If loading the game data fails once, every later call reports success without loading anything, so the game runs on empty or stale data and the failure is hidden. A failed load should report its error and be attempted again on the next call.

Today `LoadGameData` sets `_inited` right after the early-out guard, before `readGameDataToMemoryStream` and the rest of the parsing run. Any error return after that point leaves the flag set. The next call then takes the guard and returns `e_OK` although nothing was loaded. Only `revertGameData` clearing the flag breaks this, as the old comment says. I could reset the flag on every error path, but there are several returns and that is easy to get wrong. Setting `_inited` once, just before the final `e_OK` return, means only a complete load counts.

A retry will run over whatever a failed attempt left partly assigned. I still need to check that the load code overwrites those fields rather than adding to them. I should also confirm that nothing called during loading reaches `LoadGameData` again, because the flag no longer guards against that.

Separately, the routine that clears `_saveData.chars` calls `encodeMemory()` and then marks `_dirty`. I drop that encode, probably because the dirty path encodes at save time anyway. That assumption needs a look before I rely on it.

A test should force the first read to fail and check that the error code comes back. It should then make the read succeed and check that the second call actually loads the data and returns `e_OK`.